Every Write method in the generated ProtoSerializer opens with an exact-type guard that casts the message to object, in most files twice: once in the comparison against the expected type and once in the argument passed to TypeModel.ThrowUnexpectedSubtype. The casts add noise to hundreds of lines and make the guard harder to read. The same serializer files are also inconsistent, because some already compare on the uncast value. I want the guard written plainly and the same way everywhere, with no change in behaviour. Subclass instances should still throw, a null message should still fail before anything is written, and the wire output should stay byte-for-byte identical.

Each Write method checks ((object)obj).GetType() against the exact typeof of its message class, for example FishingDetails, FishInstance, FishToChooseInfo, ForceHproxyToken, GameObject and Gear. On a mismatch it calls TypeModel.ThrowUnexpectedSubtype with the expected type and a second ((object)obj).GetType(). Only after that guard does it write field headers and payloads. The comments in place describe the contract: a subclass instance throws rather than being written as the base message, and a null obj raises a NullReferenceException at the GetType call before anything reaches the writer.

The object cast does no work for these messages. They are probably all reference types, since the guard exists to reject subclasses, so the cast does not box anything. GetType is the non-virtual method on object, so calling it on obj already reaches the same method. Dropping the cast leaves a shorter, more readable guard. It also matches one of the related serializer files, which already compares value.GetType() directly and only keeps the cast inside the throw call.

I am deciding to drop the cast at both sites rather than only in the comparison. Leaving it in the ThrowUnexpectedSubtype argument would repeat the half-done state I want to remove. I am also leaving the guard itself alone. I am not turning it into an is-check or a pattern match, because that would accept subclasses and change the contract the comments describe. I am not hoisting GetType into a local either. That would alter the generated shape of every method for no gain, and it would drift further from the other serializer files. The lightest edit keeps the same two calls, just without the cast.

There is one edge case to verify. If any message class declares its own GetType with the new modifier, calling obj.GetType() on the static type would bind to that member instead of object's. The cast prevents exactly that. I will search the model types for a member named GetType before applying the edit everywhere. If none exists, the two forms compile to the same call. Null handling stays as it is, because obj.GetType() on null still throws NullReferenceException before any header is written. The extension-only messages, ForceFinishStoryQuest and GameModelRequest, keep the guard followed by AppendExtensionData alone.

The same pattern repeats across the other ProtoSerializer partial files. That covers the Content messages such as ClanWallAchievementsLimitMsg, ColorMsg and ConditionMsg, the AssetBundle through CaughtFishStats range, and the AfterLogin messages whose guard sits on the signature line. All of them should change together, so no file keeps the old form. Nothing else needs to change: the field headers, wire types, Specified checks and extension data handling stay exactly as they are.

A test should pin down behaviour rather than syntax. Serializing a representative instance of several message types, including one with only extension data and one with lists and sub-items, must give the same bytes as before. Passing a subclass instance to a Write path must still throw through ThrowUnexpectedSubtype, with the subclass reported as the actual type. Serializing null where the method is reached directly should still fail with NullReferenceException and leave the writer empty. A compile-level check that no model type hides GetType would guard against the one case where removing the cast changes meaning.